Value result classes such as TypeValue and ErrorValue still derive from the older ExpressionValue base and report their kind through ItemKind. The evaluator code that consumes these results is moving to the ڄ.ExpressionNode base and the ڄ.ValueKind enumeration. These classes need to follow so they can be returned and compared alongside the rest without conversions.

TypeValue stands for a type reference, and ErrorValue marks an expression that could not be evaluated. Today both derive from ExpressionValue and override ValueKind with ItemKind.TypeReference and ItemKind.Error. The expression processor and the query evaluator now return ڄ.ExpressionNode and compare against ڄ.ValueKind members such as Invalid, Unresolved and ClassReference. So ProcessSyntaxNode's `return new ErrorValue(...)` only compiles if ErrorValue is an ڄ.ExpressionNode. I could keep a shim base or map between the two enums, but the annotation reference classes are being moved the same way. Switching the base class and the override's return type directly keeps one hierarchy and one kind enum.

The kinds must stay the same in meaning: TypeReference for TypeValue, Error for ErrorValue. ڄ.ValueKind probably needs both members, and that still needs a check. The constructors, the stored type or message, and the accessors stay as they are. Other subclasses of ExpressionValue also probably need the same move before the old base can be dropped. A test should check that each class reports the expected ValueKind and that an unevaluable call argument still comes back as an ErrorValue.